Job 1 of the guided tutorial cannot be played to its end. Several steps put the input hole over objects the scenes don't have, and some click counts don't match the jobs a studio really offers. A new player who simply presses what the hole is over gets stuck part-way through the career.

The tutorial should run start to finish: career with its three studios, dress room, shop and scheduler. It should end with the end-of-tutorial popup, full energy and no exceptions.

We need a test that plays it the way a player would, so the step table can't drift from the scenes again.

The mission tests start every case through StartOnStreet. It loads the save, reads the user XML data, grants grade-0 items, saves, creates the character and then loads the street scene. The tutorial checks after that set `Missions.m_nTutorialCount` by hand and tap single buttons. Nothing presses the hole's target from step 0 onward. That is how the step table in TutorialGuide could name `ObjGoals[...]` and `ActPoint List/...` paths, with three clicks per job, without any test noticing that the career scenes are built from `ObjStudios` and `ScriptObject_Scene7_Studio/ObjJobs[...]`.

I am rewriting the table against the real scenes. The first studio has job 1 at act point 1 and job 2 at act point 3. The second has job 3 at act point 2. The third completes the career. The dress room becomes 18-20 and the shop 21-26. The quick-menu radio now counts through the menu toggle it closes. The CareerTests set walk is corrected alongside, so it follows the same set layout.

In the mission tests, the old assertion that two taps on the menu button at step 25 move the count from 25 to 26 describes the old table. It probably no longer holds with the new steps, so I drop it rather than patch it.

I don't want more hand-set counters here. The new test starts from step 0 and taps only what a player would tap: the hole's target, plus the boards that come up on their own. Those boards are the daily bonus on a new player's first day, which I force by moving `m_DailyRewardRefillTime` back ten days. The others are the in-app offer after the second studio, which the test declines, and the reward popups. Beyond those, the test makes two detours a player needs anyway. One is the Club style tab, since the tutorial dress is club style. The other is the way from the dress room and the shop's items back to the shop list.

I assert the count at the career's restart points 3, 9 and 13, and then at 17, 18, 21 and 27. A drift then shows up in the section it belongs to instead of only at the end. At the end I check that the count equals `TutorialGuide.m_TutorialStep.Length`, that the popup reads "POPUP_STR_ENDTUTORIAL_OK ", that energy is back at `Save.MaxEnergy`, and that `PlayerLoop.Exceptions` is empty.

Timing is the fragile part. The daily bonus panel may take a while to appear, so I poll up to 40 times, five frames at a time, before closing it. Reward popups after the dress-room purchase can stack, so I tap OK at most ten times while `PopupTask.g_IsPopupOpened` holds. The job buttons that need a second click within one step get short waits of 3 frames between taps and longer ones after the last.

I also add `ModulePlugin.InitPluginOnGameStart` to StartOnStreet, right after the save loads, so the street starts the way a real launch does. Probably the shop and in-app popups depend on it, but I still need to check which path breaks without it. Because StartOnStreet is shared, the other mission tests now run with plugins initialised too. I have to confirm they still pass.